Print settings screens need a way to choose a printer installed on the local machine. The shared UI module has no helper that fills a combo with the locally installed printers and preselects the saved one, falling back to the system default printer when nothing is saved. A machine without a printing subsystem must not crash the form; the list should simply stay empty. Callers of GetList_AvailableDocs should also be able to leave out the selected report, since they often have no preselection.

GetList_AvailableDocs currently requires Selected. It clears the combo and optionally puts "<Globální nastavení>" at -1. It then loads reports for the group from PRINT_Report and finishes with SelectByValue(Combo, Selected, True), which picks the first item when Selected is missing. Callers with no preselection still have to invent a value. Making Selected optional with a default of -1 fits the existing logic: -1 is the global item when AddGlobal is set, and otherwise SelectFirst takes over. Existing calls compile unchanged.

For printers I am adding a sibling routine in the same module with the same shape: clear the combo, fill it, then SelectByValue with SelectFirst on. I read System.Drawing.Printing.PrinterSettings.InstalledPrinters and use the printer name as both value and text, because settings store printer names, not IDs. When Selected is blank, I ask a fresh PrinterSettings for its PrinterName, which is the system default. The enumeration and the default lookup both sit inside a Try. On a machine without a spooler, or on a locked-down server, they can throw. I swallow that and leave an empty list, matching the silent Catch already used in GetList_AvailableDocs.

Edge cases: a saved printer that is no longer installed is not in the list, so SelectByValue falls back to the first entry. A Nothing Selected is handled by concatenating it with "" before Trim. A test should check three things: a blank Selected picks the default printer, a saved name is reselected, and a missing name falls back to the first item. Callers in the print settings forms probably still need to be wired to this routine.